When a temporary public contest (concurso público temporário) was never extended, loading its CSV drops the whole load. The admitted candidate does not show up and no XML can be generated. A contest without an extension date should load normally, list its classified candidate and export to XML.

In ConcursoPublicoTemporarioBusiness, each loaded row copies its dates through CDate(x.Value.ToShortDateString) to drop the time part. DtPublicProrrogConcurso is nullable, and a contest that was not extended has no extension publication date. Calling .Value on it throws, and the surrounding catch discards the entire load instead of just that field. The existing comment already warns about this. I will guard only the extension date with HasValue and leave it empty otherwise. The publication date of the edital probably always exists. Skipping rows or making the catch more lenient would hide real data problems, so I will do neither, and I will reword the comment so it says the extension date is legitimately empty.

I will add a test in Modos15a23Tests. It sets up a contest, sets ProrrogadoData to NULL, and admits "IARA LOPES". It then checks that the counters read "0/0/1/0" after loading the CSV and that the generated XML contains the lcl:nomeClassificado element with her name.